The all-dailies reward quest can never be completed. Its progress should tick once every other daily quest has been claimed, but the check also waits on the reward quest itself, so it is never met. Players who clear their dailies get no 4001 reward.

In UI_Quest, after a daily is claimed, the code loops over m_questList to decide whether to add one progress to the FINISH mission. Each entry is looked up in UserData.Instance.DailyQuest by Index. The FINISH quest is itself in that list and has not been claimed at this point, so the loop probably always finds an unclaimed entry and the flag stays false. The fix is to skip entries whose MissionType is MISSION_TYPE.FINISH inside the loop and to update the comment to say "every other daily quest". I am choosing this over taking FINISH out of m_questList, because the list also drives the quest window display.

The quest test should pin this down. It opens the daily tab, sets quests 1, 2, 4 and 5 to progress 3, and claims each one; the item index matches the mission type. It then claims item 6 and expects one item 4001.